The forms and controls in the ActionEnumeration project do not build under Mono. Its WinForms lacks the DeviceDpi property and the OnDpiChanged/DpiChangedEventArgs override. The Mono build should compile and the UI should still get its DPI-sized icons at startup. On .NET Framework, behaviour should stay as it is today.

Each of these forms calls DpiTools.PatchDpi, runs InitializeComponent, and then calls its local DPI routine once with DeviceDpi passed as both the old and the new value. That routine is ApplyDpiChanges here, and UpdateDpi, OnMyDpiChanged and similar in the others. Each form also overrides OnDpiChanged(DpiChangedEventArgs) to forward e.DeviceDpiOld and e.DeviceDpiNew to the same routine. DeviceDpi, DpiChangedEventArgs and that override are the members a Mono build probably cannot resolve.

The startup call stays. I only change where the DPI value comes from: it will be read through a GetDeviceDpi extension on the control. That keeps every call site the same shape, and one helper can return DeviceDpi on .NET and some fallback under Mono; that fallback still needs a look. The override cannot be routed through a helper because it is a base-class member, so I wrap it in #if !MONO. Under Mono, later DPI changes will then go unhandled, but the startup sizing still runs. This has to be applied to every form that follows the pattern, not just this one. A Mono build must compile. A test should check that GetDeviceDpi matches DeviceDpi on .NET, so that startup sizing does not change there.